RDA clients connected to the OblaTro server sometimes get a corrupted stream. Sample data can arrive ahead of the header, and data blocks can carry bytes from a later block. Every client should see the complete header first and then each data block intact and in order, so it can parse the stream reliably.

The connection handler currently puts the new NetworkStream into rdaClientStreams (and bumps clientCounter) straight after GetStream, before it builds the header and calls WriteAsync. WriteSamples walks rdaClientStreams on another thread, so it can queue a data block on that stream before the header goes out. I'll move the slot assignment to after stream.WriteAsync(headerBuffer, 0, pos) is queued. The stream sends queued writes in order, so the header comes first. I won't await the header write, since the existing code doesn't wait on it either.

The second fault is in WriteSamples. One sampleBuffer is reused for every client and every call, and it goes to WriteAsync without waiting. Under Mono the send runs later on another thread, when the buffer may already hold the next block. I'll copy the first pos bytes into a fresh array per write rather than add locking or block on the writes. A test should connect a client while samples are flowing and check that the header comes first and that consecutive blocks carry distinct, uncorrupted contents.